Two problems in the shader info utilities. In the editor, the cached property infos are thrown away after the property list is built, so later editor code cannot use them. Reading a color back from a MaterialPropertyBlock in a linear-color-space project returns a different value than was set, so get/set round-trips do not match.

After building properties_list and properties_dict, the code sets prop_infos to null unconditionally to free the old infos. That makes sense in a player, but in the editor the infos are probably still needed, for example by inspector or tooling code that reads them after initialization. That code still needs a look. I want to keep the clear in builds and skip it only when Application.isEditor is true. I prefer this to dropping the clear entirely, because players still get the memory saving.

For colors, the Set overload on MaterialPropertyBlock uses SetColor, which converts to linear in a linear color space. Get uses GetVector, which returns the raw stored linear value. The round-trip therefore fails. Keeping GetVector, I convert the vector back with .gamma when QualitySettings.activeColorSpace is Linear, and return it unchanged in gamma space.

A test should set a color on a block, read it back, and check that it matches within a tolerance in both color spaces. Another test should check that prop_infos is still present in the editor after initialization.